Several identifiers in the Toolbox code have misspelled or oddly cased names. One example is a local `EaLibenVersion` in the dockable-window compatibility check. Another is the public `CoreModelLogic.DeleteleMdgTechnology`. They should be renamed to clear, correctly spelled, conventional names so the code reads cleanly and callers use a sensible API name. Behaviour must not change.

The dockable-window setup runs when `dockableHost.Dockable` is null. It reads `App.Repository.LibraryVersion` into a local called `EaLibenVersion` and logs it next to `MinEaVersionForDockable`. If the value is below that minimum it returns false early. Where the name came from is unclear. It is PascalCase, which doesn't fit a C# local, and "Liben" isn't a word. I'll rename it `eaLibraryVersion` in the declaration, the log interpolation and the comparison. The condition, the early `return false` and the logged message text all stay the same.

This is one of a set of spelling cleanups. The public `DeleteleMdgTechnology` becomes `DeleteMdgTechnology`, so every caller has to be updated, including the test that deletes the "TORDEVIA Toolbox" technology. A rename instead of an alias is fine if nothing outside the solution calls the old name, but that still needs a check. The local rename changes no behaviour. The existing test should simply compile and pass with the new method name.